The eSocial transmission events code does not build. Some type names used for the S-2220 and S-2240 events (Medico, InformacaoAmbienteTrabalho, Epi, AgenteNocivo) resolve ambiguously. The S-1260 rural production sales builder also refers to a buyer document field and an invoice total field that do not match the current customer and sale model. The code should compile again and S-1260 should keep its current behaviour: each buyer is identified and grouped by the same document that is reported as its inscription number, and the sale total is read from the right field.

The S-1260 builder groups rural production sales by the buyer's inscription type. Inside each type it keeps one representative sale per buyer document and, for each buyer, collects every invoice with the same document. The document it groups and matches on is ClienteFornecedor.CpfCgc. The inscription number it writes for the buyer, though, comes from ClienteFornecedor.Cnpj through StringUtils.SomenteNumeros. The else branch sets ValorTotalComercializacao by summing ValorTotalNota over saidasPorCliente. Neither CpfCgc nor ValorTotalNota appears to fit the current customer and sale model, which is probably why the file fails to build. In the same section, NumeroInscricao already reads Cnpj.

I'm grouping and matching on Cnpj in all three places: the GroupBy that builds saidasPorCliente, the filter that picks the current buyer, and the filter that gathers that buyer's invoices. This has a benefit beyond compiling. The key the buyers are grouped by becomes the value whose digits end up in nrInsc, so two records with the same Cnpj can't land in different groups. For the total I'm switching to ValorTotal. That keeps the existing shape of the sum over saidasPorCliente and only fixes the member it reads. I'm also editing the comment above it so it says "buyer document" and no longer names a field.

The ambiguity has a separate cause. The file imports both the FolhaPagamento.SST namespaces and the eSocial event models, and names like Medico, Epi, AgenteNocivo and InformacaoAmbienteTrabalho probably exist on both sides. One option is to drop the SST usings. That would likely break other references in this file that do need SST types, so I'm adding explicit using aliases. They point Medico at the S2220 model and the other three at the S2240 model. This keeps the method bodies readable and makes clear which type the XML builders mean. I'm going with the eSocial side because these names feed the event XML. I should still check each use of the four names to confirm none of them actually wants the SST type.

There are a few edge cases. Buyers whose Cnpj is null all fall into one group and match each other's invoices, and buyers whose Cnpj is empty form a separate group that does the same. What SomenteNumeros does with a null needs a look. The indicator logic stays as it is: 3 when TipoInscricaoId is 1, otherwise 2. The invoice loop also stays as it is; it still filters on the document alone, without the inscription type. The total is still summed over saidasPorCliente, which holds one record per buyer. Whether that total is correct is a separate question from this build fix, and I'm not changing it here.

Elsewhere in the project, other files need matching adjustments. In the controller that resolves S-1010 secondary keys, an Evento alias is needed, and the lookup should match on EventoId instead of CodigoESocial. The shared enums the services compare against need to be declared. S-1270 has no source data behind it, so it needs an explicit unsupported path. The S1005 and S1010 model classes these builders serialize also need to exist. All of those belong to the same effort to get the project compiling.

For tests, I'd first pin down that the project builds. Then I'd build an S-1260 from a few sales. One buyer should have two invoices under the same Cnpj, and there should be buyers of each inscription type. I'd check three things: each buyer appears once with nrInsc equal to the digits of its Cnpj, its invoice list holds both invoices, and the tipoComercializacao indicator is 3 or 2 by type. Finally, I'd check that in the else branch ValorTotalComercializacao equals the sum of ValorTotal over the per-buyer representatives.